When a young man is shaved, the review pays only for the cut, never for the shave. The next customer to sit in the same chair also carries over the previous customer's progress, so their service doesn't start again from the apron. Separately, if the patience bar runs out while no rewarded ad is loaded, the game just stalls. Shaves should be paid, each customer should start fresh, and the level should fail instead of stalling.

Right now isYoung and isFemale are cleared before DisaaperCustomer does its scoring. The old comment even says this is done on purpose so the shaving price is never added, but that is the bug: the shave is never paid. The fix is to stop clearing them at that earlier point and clear them at the end of DisaaperCustomer instead, after SittingCustomer is hidden and offAllItems runs. Scoring still sees the flags, and they are reset before the next customer sits down. At that same spot I also reset itemsDone and once. Without that, the next customer at the chair inherits "items done" and skips the apron. once probably guards the hurry-up sound, so resetting it makes that sound play once per customer, and I'll update the RightCustomerProgressBar doc to say so. The test helper should seat through CheckItemsDone rather than OnItems so it follows the real path.

In the timer's else branch, the level fails only when RVshown is true. If no ad is loaded, the loop has already stopped and nothing else happens. I'll make "no ad loaded" take the same failure path. The test should check a 16-coin payout for 0.4 stars on a shaved customer, and that the next customer starts again from the apron.